Giving up a stage from the pause popup, or losing to the time limit, must still end the run and go back to the lobby once the question box describes its confirming button as the positive choice rather than Ok. Today the stage's in-game UI expects the old value.

Right now `_cbReturnToLobby` acts only when the selection equals `QuestionBox.Select.Ok`. When it acts, it resumes, hides the revival popup, and then shows either the farm result panel or the fail panel. `ShowLose` reuses that callback by passing Ok itself. The question box is moving to a positive/negative pair, with its button named btn_positive, so this check has to compare against the positive value. Otherwise confirming "return to lobby" probably does nothing, or the code stops compiling. I'm keeping the logic as it is and only swapping the enum value in both places. I'm also noting in the doc comments that Ok means the positive button. Other callers of `QuestionBox.Select` still need a look.

Tests should cover two paths. First, clicking btnPause, then btnExit, then the question box's btn_positive reaches the Lobby. Second, the time limit running out after the one revival shows msg_return_to_lobby and then StageFailPanel, and goes through Stage_01, MainLoad and Lobby.